In the test-built scenes, picking a recipe in the craft menu or a piece in the build menu does not open that item's info panel. Several toggles in the same menu can also be on at once. And when the build panel is closed and reopened, the piece the player last picked is lost.

Each menu should work like the game's. Only one toggle is on at a time. Choosing one shows its item's info panel and hides the one shown before. The build panel brings back the last piece chosen when it reopens. Without this, tests of the info panels and of menu selection cannot run against these scenes.

Today the craft loop builds each "Craft" toggle with its recipe, a CraftButton and a listener. The listener calls craft.Check(recipe) and button.Pressed(), and nothing else. The toggles belong to no group, so turning on a second recipe leaves the first one on. The info manager (info) is never told which recipe was chosen, so no panel is shown or hidden. The build loop is similar. Each build toggle only gets a BuildButton with its texts and active/inactive objects, and no listener at all. The BuildMenuToggleEnabler on the build panel is never told what was picked, so it has nothing to restore when the panel reopens.

The info manager's toggle handlers, Crafting_ItemToggle and Building_ItemToggle, take a MyId rather than a Toggle. So each menu toggle needs a MyId set up the way the game's cells are. That means a slot Pickable marked isSlot with a one-element propID holding the item's id, an item Image, a counter Text, and the Item_info_manager reference. SetID_in_that_cell probably reads all of these, and the craft button's click already loops over s.cells calling it. A half-built MyId would likely throw as soon as it is touched. Crafting and building need exactly the same setup, so I'll write one helper, MenuId, used by both loops. It joins the toggle to its group, attaches the MyId and returns it. The other option was to copy the wiring into each loop, but that would let the two drift apart. Quantity gets a fresh one-element array so nothing reads a null.

For exclusivity I'll put a ToggleGroup on each menu's panel: the CraftingPanel for recipes, and the object carrying the BuildMenuToggleEnabler for pieces. A grouped toggle switches the others off. Those fire onValueChanged with false, which presumably lets the manager play Hide on the previous panel. Each craft listener then also calls info.Crafting_ItemToggle(id). Each build toggle gets a listener that calls info.Building_ItemToggle(id) and then enabler.Remember(), so the enabler records the choice for when the panel is shown again. The id is declared inside the loop body, so every closure keeps its own MyId.

Build pieces have no item ids in the code. The manager still matches panels by my_id, so I'll give pieces placeholder ids starting at 40 (40 + i). These must not collide with the recipe result ids. For each one I'll add an ItemInfoPanel entry to info.building_items whose my_id comes from the slot's propID, with an Animator on a "BuildInfo" + i child. The crafting side presumably already has its crafting_items panels, since the recipe ids are real item ids.

Building() is handed the build toggles from the scene, and I'll take them from s.stats.buildToggles instead of s.tutorial.buildToggles. That should be the list the stats keep, alongside craftToggles. It is probably also what the enabler works with, but that wiring still needs a look before I rely on it.

The test should pin down the following in one play session. Choosing Craft0 and then Craft5 gives the first result's panel exactly Show then Hide, and the second's just Show. Craft0 is off afterward. After crafting the rope twice, choosing Craft0 again still shows the hammer's craft button. Turning Build3 on shows its building panel once. If Build3 is turned off and the build panel is hidden and shown again, Build3 comes back on. The run should end with no engine errors, which also guards against a missing part of the MyId setup.